Each scene's layout, meaning its root objects, tags, components and active state, is hard-coded as verbatim strings inside the Player class. Every layout is a single SceneRoot line today. There is also no way to give an object's fields values. Scenes should be described in plain per-scene text files that sit with the game output. Those files should be able to set fields on objects, so scenes can be edited and grown without touching C#.

Right now Player holds a static Scenes array of name/layout pairs, each layout a verbatim string, and Boot passes that array straight to Engine.SetScenes before loading level 0. The pair shape is what SetScenes takes, so I can keep that call as it is. I will replace the embedded strings with a plain list of names in build order. In Boot I will turn each name into a pair by reading Scenes/NAME.txt under AppContext.BaseDirectory. I use AppContext.BaseDirectory rather than the current directory because the tests run the Player from their own output folder. An embedded resource is another option, but loose files are easier to edit. Build index stays the array order. That matters because LoadLevel(0) has to keep meaning Title.

Other work follows from this. The four .txt files have to exist and be copied to the output folder. The scene parser has to learn the new "@field = value" lines, which set a field on the object on the line above, and that parser probably lives in Engine and needs a look. The file probably needs System.IO and System.Linq imports if it lacks them. A missing file will throw at Boot, and I am fine with that. A test should boot a fresh GameRun and confirm scene 0 loads from its file. It should also check that an @field line actually reaches the component.